Some personal records never move during battles. The "used" and "transformed" flags behind the all-rangers-used and all-rangers-transformed checks stay false, and the shoot count stays at zero. These should track what the player actually does: taking a ranger into a battle, switching it into ranger mode, and landing laser shots on enemies. Otherwise the stats and achievements that depend on them can never be earned.

PersonalManager already keeps `d.used`, `d.transformed` and `d.shootCount`, and reads them through IsAllHasUsed, IsAllHasTransform and ShootCount. Nothing sets them, though. OwnRanger is where these events happen. OnStart runs when the battle begins for a ranger. The gun routine applies damage to the closest enemy, or failing that to a prop. The ranger-mode change already has an `IsMyRanger` block that resets the camera. I'll add small setters to PersonalManager and call them from those three spots, each guarded by IsMyRanger so other players' rangers in the battle don't touch the local profile.

For shots, I count only hits where ApplyDamage returns >= 0 and the target is an Enemy. A laser hitting a prop shouldn't count, and the ShootCount doc will say "hit a boredom". Counting every trigger pull would inflate the number with misses. Setting the flags again on every start or transform is harmless because they're plain booleans. Tests should check these things. Starting a battle marks only the player's own type as used. Transforming marks it as transformed. The count rises on an enemy hit but not on a prop hit or a miss, and not for a ranger that isn't the player's.